Resource gates that use the same configuration share their fill progress, so paying into one gate counts toward every other gate. Overpaying a gate also mishandles the surplus. Each gate should track and complete on its own, and any surplus should go back to the player.

Today ResourceGateInstance reads and writes myConfig.resourceReqDataList in several places: CheckForRequiredResources, the slot lookup, the resource-adding path, and the cost dictionary and cost strings. That array belongs to a configuration looked up from GameDefines.gatedDoorConfigurations, so it is probably shared by every gate built from the same configId, and curCount leaks between gates. I will point all of those reads and writes at the instance's own resourcesRequired. I still need to check that SetConfig gives each instance its own copy rather than a reference to the shared array.

There is a second problem in the Inventory transfer. When machine.AddResources succeeds but leaves a remainder, the code counts the whole stack as added and the leftover is lost. That branch should also run when remainder > 0. It should put the remainder back into the player's source slot and return totalAdded plus only what the gate accepted.

The gate's child parts are created active, so checking activeSelf on child 3 proves nothing. I will create them inactive in OnBuild. The test should use a second gate with the same configuration. It should give the first gate 25 of a resource it needs 20 of and expect 20 accepted with 5 left with the player. A further give to the full gate should move nothing, and the second gate should take the leftover 5. Only the first gate should complete, and child 3 should be active on the first gate and not on the second.